Several helpers on the layout graph, its node layouts, its linked item collections and the layout grid have names that say nothing about what they do: AXLM, XXLA, Ymm, HXLR, cXLe, VX1L, yX1m, x7zk and a7zh. Call sites in the tree-substructure code and the other layout stages are hard to read and review, because a reader has to look each one up to learn that it makes a node cursor, creates a sized node or copies a collection into a list. These helpers should have descriptive names, and behaviour should not change.

In this file I call three of the opaque helpers. AXLM gets a node cursor that goes into T2cJ, which decides whether any substructures are collected. XXLA(1, 1) creates the 1 by 1 bend node that RestoreEdgePaths later folds back into the edge routes. Ymm copies graph.Nodes, graph.Edges and bendNode.Edges into YList snapshots. Every name here is opaque, and the same helpers turn up in the other layout stages together with VX1L and yX1m on node layouts, HXLR and cXLe on the graph, and x7zk and a7zh on LayoutGrid. I am giving them descriptive names: Create_Node_Cursor, CreateNode(w, h), ToYList, SetCenter, SetSize, Collect_All_Nodes, Collect_All_Edges, GetRows and GetColumns.

This is a rename only. I could add wrappers with the new names and leave the old ones in place, but then two names would exist for the same thing, and the confusing one would keep being used. Renaming the declarations and updating every caller keeps one vocabulary. Some callers use ToYList as an extension method and others call it statically through LinkedItemEnumerableExtensions, and both forms have to keep resolving. The copy semantics matter in this file. The loop over bendNode.Edges.ToYList() iterates a snapshot, and savedOutEdges elsewhere depends on a list taken before edges are removed, so the renamed method must still return a copy and not a live view.

Every caller across the project has to be updated in the same change, including files not touched so far. A comment in another file still mentions Ymm by name, so comments probably need a search as well. Tests only need to show that nothing changed: tree-substructure layouts, bend-node restoration and grid-based stages should produce the same coordinates as before, and the build should compile with no references left to the old names.